The per-action column lists on the bulk operation context that drive the extra "matched and" conditions have opaque names such as IrfColumns, IreColumns, IrdColumns, IrcColumns, IrhColumns and IrgColumns. Nothing in these names says which action (Update, Merge, Delete, Synchronize) they belong to, or whether their entries are joined with AND or with OR. That makes the SQL generation code hard to read and easy to get subtly wrong. Please give these lists names that state their action and how they combine, everywhere they are used, with no change to the SQL produced.

In the SQL generator, MatchedAndColumnCondition and MatchedAnd2ColumnCondition are built the same way. Each branches on operation.ActionType. For Update, Merge and Delete it reads two lists from operation.Context. One list is joined with " OR " through ColumnNameFormatter.FormatOrCondition and wrapped in " AND (...)". The other is joined with " AND " through FormatAndCondition. After those, the action's raw formula is appended if it is set. The lists are IrfColumns and IreColumns for Update, IrdColumns and IrcColumns for Merge, and IrhColumns and IrgColumns for Delete. The only way to know which one is the OR list is to read the string.Join beside it.

The problem is purely naming. The letter suffixes carry no meaning, so every reader has to work out the mapping again. A swap, such as feeding the Delete OR list into an AND join, would compile cleanly and quietly change which rows match. The command builder and the executor use the same lists, so the confusion spreads across files. I want names that read as what they are: UpdateMatchedOrColumnsByExpression and UpdateMatchedAndColumnsByExpression, with the same pattern for Merge, Delete and Synchronize. The action comes first, then "Matched", then Or or And to show how the entries are combined, then "ByExpression" because the lists are filled from the ignore-condition expressions.

I could leave the fields alone and add comments, or add aliasing properties that forward to the old ones. Comments drift, and aliases leave two names for one list, which is worse than what we have now. A straight rename of the context properties makes the compiler find every use and leaves one name per list. The code suggests no benefit in keeping the letter names.

Other code has to move with this. The context definition is one place. The rebuild methods on BulkOperation clear and refill these lists, and their names and doc comments should follow. Those comments still describe an odd flag-then-prune sequence, and the wording should match the new names. The command builder builds equality and inequality clauses from the Update and Delete lists. The executor's hasTempTable check reads the Merge and Synchronize lists. The Synchronize pair (IrjColumns and IriColumns) gets the same treatment even though this file does not touch it. I should also search for the old names as text, in case anything refers to them by string, for example in reflection or serialization. That probably does not happen, but it is worth a look.

Behaviour has to stay exactly the same. In this generator the OR list is still appended before the AND list, while the command builder appends AND before OR. I keep each file's order as it is, because reordering would change the generated text. Empty lists are still skipped by the Count > 0 checks. The formula is still appended after both lists. Only the member names change. The separators, parentheses and formatter calls do not.

A test should confirm that the generated SQL is the same before and after the rename. For each of Update, Merge and Delete, it should build an operation with the OR-list expression set, another with the AND-list expression set, one with both, and one with both plus a matched-and formula. It should check the exact MatchedAndColumnCondition and MatchedAnd2ColumnCondition strings, including that the OR group stays in parentheses. A Merge or Synchronize case with only a column list set should still count as having a temp table in the executor.